The test that checks the D-pad can reach the ranked mode card carries its own copy of the engine setup and teardown used by the other start-up tests: a temporary data folder, an exception counter, scene cleanup, environment resets and the walk from the initializer scene to the main menu and on to the mode cards. Two copies of this drift apart and make the controller test harder to read. It should share the common start-up fixture and helpers so that only the ranked-card steps remain, while still checking that the ranked page opens without exceptions.

Right now PadReachTests is its own class in the "Engine" collection and implements IDisposable. It builds a temporary PERSISTENT_DATA_PATH, keeps a private Keyboard and counts LogType.Exception messages through Application.logMessageReceived. Its Dispose unhooks the log handler, pushes -1 into the keyboard, destroys the scene roots, runs a frame and clears PERSISTENT_DATA_PATH, RANKED_API_HOST and FeatureFlags.ControllerSupport. The test loads InitializerScene and runs up to 600 frames until the current page is PageMainMenu. Then it presses A, presses Axis7 down with A, asserts PageSelectGameMode, presses right and A, and asserts PageRanked with zero exceptions. Its Press helper runs a fixed 60 frames after queuing the keys.

Most of this repeats what the start-up test fixture already does. I'll make the class a partial of StartTests so it gets the shared setup and teardown. It can then use StartToTheMainMenu to reach the menu and ToTheModeCardsOnThePad to get from there to the mode cards. The "I have played before" step and the PageSelectGameMode check are probably inside that helper now, which still needs a look. The test keeps only what is specific to it: turn on ControllerSupport, point RANKED_API_HOST at a port where nothing listens, press right, then press A. Press takes the keyboard explicitly, and CurrentPage takes the menu that StartToTheMainMenu returns. A separate fixture just for pad tests would keep the duplication, so I'm not taking that route.

Teardown is the part that needs care. The old Dispose cleared RANKED_API_HOST, and the shared Dispose has to do that too. Otherwise the unreachable host would leak into later tests in the same process, so StartTests' Dispose gains that reset. That Dispose already turns ControllerSupport off, so the flag the test sets is still cleaned up. The -1 key used to be queued in Dispose. I'll add it to the keyboard right after the last press instead, because this test owns its Keyboard rather than sharing a field. Whether the shared Dispose also feeds -1 to its own keyboard is worth checking.

I'm also changing the final wait. The old code asserted PageRanked after a fixed number of frames. I'll use RunUntil, which waits for CurrentPage(menu) to become "PageRanked" with a bound of 60. It passes as soon as the page appears and fails clearly if the page never does. The page has to open even though the ranked host refuses connections, so the check must not depend on any network reply. Exceptions now come from the shared _exceptions, which is a collection, so the check becomes Assert.Empty.

What the test should pin down stays the same. With the controller flag on and no mod, the pad alone moves from the mode cards to the ranked card and opens it, and nothing throws along the way. After the run, no environment variable or feature flag is left set for the next test.